The fade loops in MenuBg's update use meaningless loop and local names (ua, ca, ub, cb). They make it hard to tell which loop handles the lawn sprites and which handles the tile sprites. Rename them so each loop's purpose is obvious, with no change in behaviour.

Each frame, MenuBg eases currentla toward tarlawnalpha and currentta toward tartilealpha by an eighth of the gap. It then walks every SpriteRenderer under lawn and under tiles. For each one it copies the color, sets its alpha, and writes the color back. The logic is fine, but the names ua/ca and ub/cb say nothing about lawn versus tiles. A reader has to trace back to the GetComponentsInChildren call to know which is which. I'll rename them to lawnsprite/lawncolor and tilesprite/tilecolor.

The copy-modify-assign pattern has to stay, because color returns a struct copy. Only names change, and each one is local to its loop, so nothing outside the file depends on them. The same kind of cleanup is happening in TilesCode, Spinner, MenuArrowCode and MenuCode, so the style will be consistent. No new test is needed. It's enough to check that the project compiles and that lawn and tiles still fade the same way in the menu.